Several local variable and parameter names in the MultiTrans terminology provider no longer describe what they hold. A ProjectDataCache is called a "data provider". A dialog's return value is called "flag". A verifier setting carries a leftover name from some other feature. A list of languages is called "unsupported" when it really holds languages outside the project. These names mislead anyone reading or changing the code. The names should be brought in line with the types and meanings they stand for, with no change in behaviour.

In this file, the factory builds a ProjectDataCache from the session connection but stores it in a local called projectDataProvider, then hands it to MultiTransTerminologyProvider. Readers may expect a separate provider abstraction there. I'll rename it projectDataCache to match its type. GetConnection builds a SessionConnection into a temporary and returns it on the next line, so I'll return it directly. The options dialog stores ShowDialog's nullable result in "flag". That name hides that a missing value means the dialog closed without a result, which the method treats as no change. Calling it dialogResult makes that branch read clearly.

The same names appear elsewhere and should change together so the code reads the same everywhere. The other place that builds MultiTransTerminologyProvider also uses projectDataProvider for its ProjectDataCache. In the verifier, the enabled-setting lookup is named xliffAiTvEnabled, which is unclear for this verifier. It also names the EncryptedDisk "identity" instead of identityCache, and calls the termbase URI "uristring". TermGroupViewModel takes a parameter spelled "unsuportedLanguages" and stores it in _nonTermbaseLanguages. Its own comments describe these as extra languages that exclude the targets, so nonProjectLanguages fits better.

Nothing should behave differently. Argument order into constructors and EnsureLoggedIn stays the same, and the null-result branch still returns false. I'd just compile and run the existing tests. If anything passes TermGroupViewModel's parameter by name, it probably needs a look, since the parameter name changes.